The ClExtraitNumeric constructors and the zero-value formatting path take an indirect route: they build a string from a character to strip non-breaking spaces, and convert an integer to get a decimal zero. Both should read simply and plainly while the behaviour stays exactly the same.

Both constructors clean the incoming text by calling Replace with '\u00A0'.ToString() as the pattern. That builds a one-character string at runtime when a string literal would say the same thing directly. Likewise, when the value is zero and iNbDecimal is greater than 0, the code calls Convert.ToDecimal(0) and then formats it with "N" plus the decimal count. The decimal literal 0m expresses that value without the conversion. Nothing here is wrong, but the indirection is noise in a small class, so I'm cleaning it up rather than adding anything.

I'm changing only the spelling. Replace(string, string) with "\u00A0" removes the same characters. 0m formatted with "N" + iNbDecimal gives the same culture-dependent output as the converted zero. The "0" fallback and the rest of TraitementChaine stay as they are. A test should check that text containing non-breaking spaces is still stripped. It should also check that the zero case still formats with the requested number of decimals and returns "0" when iNbDecimal is not positive.